Disabling and re-enabling the subtitles loses track of when the current speech was set up, so timing for the line on screen starts over or goes wrong. The setup time should survive a disable/enable cycle and be reset only when the speech is cleared.

This class can report a value about the current speech, but it keeps no record of when that speech was set up. Whatever owns the subtitles therefore can't carry that moment across a disable and re-enable, and timing for the visible line goes wrong once subtitles come back. I'll add a settable LastSetupTimestamp that is 0 while no speech is set up. Next to it goes a stored copy, which Store fills and Restore writes back. The stored copy starts at -1 as a "nothing stored" sentinel, and Restore only acts when that copy is >= 0. That way a Restore without an earlier Store doesn't overwrite a live value with garbage. Clear resets both, so a stored value can't come back after the speech is gone.

One edge case: if Store runs while nothing is set up, it stores 0, and Restore then writes 0 back. That still means "none", which is fine. The subtitle component probably has to set the timestamp on setup, call Store on disable, Restore on enable, and Clear when the speech ends. I still need to check those call sites. Tests should cover that Store then Restore round-trips the value, that Restore before any Store changes nothing, and that after Clear a Restore doesn't bring the old value back.